The config backup/restore code produces compiler or analyzer warnings. Two calls to BeginGetRequestStream store their IAsyncResult in a local that is never read, and a restore callback casts e1.Result to string even though it already is one. The noise should go away without any change to how requests or restores behave.

In two places, the POST setup and the request to /cgi-bin/stw.cgi, the code assigns the return value of request.BeginGetRequestStream to a local asyncResult that nothing reads. The real work happens in BeginRequestStreamCallback, which gets the request as its state object. The local is dead, and the compiler probably warns that it is assigned but never used. I'll drop the assignment and just call the method. That keeps the callback and its state argument as they are. I could rename the local to a discard instead, but a bare call is the simplest form. I won't use the handle for cancellation either, since that would change behavior.

In the restore handler, ((string)e1.Result).Split('\n') casts a value that is probably already typed as string. That likely holds if e1 is a DownloadStringCompletedEventArgs, so I'll confirm the type. If it is, removing the cast leaves the same Split call and the same onvifset array. No test logic should change. The check is that the project builds without those warnings and that restore still logs the first six lines as before.